The per-unit statistics for organizational units do not put the primary resource count into the statistics field that callers actually read. The loop also walks a unit list that may not match the units the count queries cover. Every unit should get one correct statistics entry.

Right now the loop walks QueryContext.Ous.All. For each unit it fills an OrganizationalUnitStatistics and assigns the primary count to PreferredResourceCount. The statistics type probably exposes this value as PrimaryResourceCount, so the assignment has to target that name. I will also check whether anything else still reads the old name. For the unit source, SubUnitCountQuery is grouped over every unit row, so the keys of subUnits already cover all units. They come from the same query context as the other dictionaries. Looping over those keys ties the output to the data just loaded and drops the need for a separate unit collection.

The risk is that a unit with no row in SubUnitCountQuery would silently disappear. I need to confirm that the grouping really yields a key for every unit, including leaf units with no sub-units. The other counts stay safe: missing entries in egCnt and the other count dictionaries fall back to zero through TryGetValue, and a null membership list is treated as zero. A test should cover a unit with no memberships, no terminals and no sub-units. It should check that the unit still appears with zero counts, and that its primary count lands in PrimaryResourceCount.